Code that reads the quote configuration still uses raw column-style names like XLXSBJPZ_BZDPPDY. The config model is moving to readable property names, so these call sites need to use the new names. Otherwise they stop compiling, and the "compare brand/model" rule stops being applied when matching bid items.

In ApplyWbbjdMatches, I read the flag "whether the bid comparison sheet follows the brand/model rule" from XLBJDUtils.GetQuoteConfigByMdId(100860043). It is read as XLXSBJPZ_BZDPPDY, trimmed and compared to "Y". The quote config type is being given descriptive property names, and this flag is now called CopyBrandMatchRule. The unit-price filling code makes the same change for its vIsBZDPPDY check. Bid categories get the same treatment, with XLXSBJFL_BJJCLLX becoming QuoteBaseMaterialType. So this is a rename only, and the check keeps its meaning: trim, then compare exactly to "Y".

I only switch the accessor. The method call, the config id 100860043 and the Trim().Equals("Y") logic stay as they are. I don't add a shim that keeps the old name, because that would leave two names for one setting. Other places that still read XLXSBJPZ_* or XLXSBJFL_* members probably need the same update, and I should search the project for them. A test should confirm that a config value of "Y" (including with padding spaces) still turns on the brand/model matching path in ApplyWbbjdMatches.